While Word fills a document hidden, the user gets no sign of which step it is on; a progress window is wanted. The helper classes also need to be reachable as their own namespace. The table-row insertion code reads a row it never uses, which confuses readers.

This filler imports the helpers with a static using of WordSaverEx.HelpClasses, which treats HelpClasses as a type. Since the helpers are being reorganized under a WordSaverEx.HelpClasses namespace, the directive has to become a plain namespace using, or the file will not compile. I still need to check that every helper called here by its bare name lives directly in that namespace, and does not need a type prefix.

In the row-insertion branch, oldRow is first set to t.Rows[nRowIndex] and then immediately replaced by t.Rows[nRowIndex + nSpaceCount]. Only the second value is ever used, so the first read is a wasted COM call that makes it look as if the start row matters. I will initialize oldRow straight from the offset row and leave the insert-or-fill logic around nTableCount < info.nTableCount - 2 unchanged. A test should fill a table that spans several rows and check that the inserted rows and the final filled row end up in the same positions as before.